The breast-feeding timer needs a test for what happens when a side is restarted long after it was stopped. Starting it again an hour later should open a new interval for that side. The earlier, already-stopped interval must keep its original stop time, so past data is not silently rewritten.

The existing page test drives the breast-feeding panel through OpenPanel and Tap on TimerButton instances, then checks the saved BreastFeeding intervals and their durations. Nothing covers a side being started again well after its interval was stopped. I want that pinned down: a restart after a long gap should produce a separate interval, not resume or extend the old one. Whether the page logic already does this probably still needs a look.

I'll open a fresh panel and tap the left button once to get a single stopped interval. Then I shift both Started and Stopped back an hour on the main looper so the gap is real without waiting. I keep the Stopped value, tap left again, and assert two things. AddNewActivity should hold two left-side intervals, and the first interval's Stopped should be unchanged. Comparing against the captured value is what catches an implementation that quietly rewrites the stop time.